The data-access and service code carries needless noise: temporaries that are assigned and immediately returned, a local that only copies a parameter, an unused counter, `Convert.ToDecimal(0)` where a literal does, and readers cast to `MySqlDataReader` for no reason. I want this tidied with behaviour left unchanged.

In `ConnectionDataBaseContext`, `ConexionBDAsync` copies `conexion` into `cxnstr` only to assign it to `ConnectionString`, so I can use the parameter directly. The two reader paths cast the result of `command.ExecuteReaderAsync()` to `MySqlDataReader`, and one even goes through a separate `resultado` variable first. Nothing after the cast needs MySQL-specific members. `tabla.Load`, `ReadAsync` and `GetValue(0)` all work on the general reader type. So the cast adds nothing, and it would probably fail at runtime if the command ever produced a different reader type. I'll keep `using var` on the returned reader so disposal stays the same.

The other files get the same kind of cleanup. In `ArticuloRepository`, the `dt` and `articulos` temporaries become direct returns of `DatatableBDAsync` and `new DataTable()`. In the empresa repository, `empresa` becomes a direct `return new Empresa`. In the service, `contador` is never read, and zero literals convert implicitly to decimal. Tests should confirm that the table load still returns the same rows and that the single-value select still returns the first column of the row it reads last.